The ExportFile method in the MpqViewer export code names the stream it writes to the destination path `tempStream`. That misleads readers into thinking it is a temporary file. The variable should be named for what it is, the destination output, and behavior should stay exactly as it is.

ExportFile opens a FileStream at the given path with FileMode.Create. When the source has any length, it reads the whole srcStream into a buffer sized to srcStream.Length and writes that buffer to the new stream. It then flushes and closes the stream. The stream is the final export target, not scratch space, yet it is called `tempStream`. Set beside `srcStream`, that name hides the source-to-destination shape of the method and makes a reader look for cleanup that never happens. Renaming it `dstStream` pairs it with `srcStream` and states its role.

This is a pure rename of a local variable. Its declaration, the Write call, and the Flush and Close calls all change together, and nothing outside the method refers to it. I am tempted to also wrap the stream in a using block or loop on Read's return value, but I am keeping this change to naming so that behavior is provably unchanged. Existing export tests, if any exist, should keep passing: the written file should match the source bytes, including an empty file for a zero-length source.